During the data database upgrade, the external resource mapping table is emptied and every row is written back with its PrimaryObject_OID translated to the resource's new OID. If a row in an external resource channel points at an old OID that got no new OID, the rewrite fails partway. That row and every row after it are lost. Such a row, and all the others, should survive the upgrade, with the untranslatable row kept as it was.

SaveExternalResourceMapping first empties the table, then loops over the raw rows. For a row it looks up the channel's resource type in channelResourceTypes. If PrimaryObject_OID parses as a long, it replaces the value using oidsOldNew[resourceType][oidOld]. The inner indexer throws KeyNotFoundException when the old OID has no entry, and the comment above the condition already admits this. The delete has already happened by then, so the exception drops the failing row and everything not yet saved. That is real data loss, not just a failed step.

I want the fallback the method already has for rows from other channels and rows whose OID does not parse: write the row back unchanged. So I fold a TryGetValue on the source's map into the same condition. Translation happens only when all three checks succeed, and any other row goes through the existing save call untouched. I also update the summary to say that a row with no new OID is kept as it was. The maintenance code that rewrites DataExchangePrimaryObjects uses the same indexer pattern and needs the same treatment. A test should seed two rows. The first has an OID with no mapping placed before a translatable one. It should assert that both rows remain, that the first keeps its old value, and that the second still resolves to its resource.